The SKU cell in the production work order HTML table calls ToString() on strSKU, which is apparently already a string, so the call does nothing. The cell should be built from the SKU text directly, trimmed and HTML-encoded as before, with identical output.

Each row of the work order table is built by appending HTML fragments to strFormat. Every text field is trimmed and passed through WebUtility.HtmlEncode. The SKU cell uses strSKU.ToString().Trim(). strSKU is probably a string, judging by its name and how it is used, so String.ToString just returns the same instance and adds nothing. I want to drop that call and trim the value directly. The other cells call ToString on property values such as Customer.Name, ProductName and UPCBox.Number. Their types still need a look before I touch them, so I am leaving them alone.

One edge case is a null strSKU. Both the old and new forms throw a NullReferenceException there, so removing ToString does not change that behaviour. It also does not fix it. Before making the change I should confirm that strSKU really is declared as a string; if it were some other type, Trim would not compile. A test should check that the generated row still contains the trimmed, HTML-encoded SKU inside the 80-wide cell, including a SKU with surrounding spaces and characters that need escaping.